In endless mode, the pickup and hurdle manager always shows the first hurdle, whichever hurdle it picks. The other five never appear, so the track looks the same every time. Each choice should switch on its own hurdle, so that all six can turn up.

In PickUpsAndHurdleManagerEndless a switch on the chosen hurdle number activates a hurdle. Every case from 1 through 6 calls Hurdle1.gameObject.SetActive(true). Hurdle2 through Hurdle6 are probably assigned, but this switch never turns them on. The fault looks like a copy-paste slip. The fix is to have each case activate its matching field, Hurdle2 for case 2 and so on up to Hurdle6. The default branch still does nothing. I could fold the six fields into an array indexed by the number. That would change the serialized fields the scene setup assigns, so I'll keep the switch and correct the references.

I still need to check whether the random range that produces this number can land on 0 or 7, and whether the other hurdles start inactive. The scene builder's note says the manager "keeps one" of six hurdles. A test should build the endless scene, force each value from 1 to 6, and assert that only the matching Hurdle object ends up active.